The mirrored-player animation controller uses throwaway names that hide what the values mean. The random number picked to choose between the normal and the rare idle or walk clip is stored in a field called `i`, and the arrow spawned for the bow attack is held in a local called `temp`. Someone reading the idle, walk and bow branches has to work out what these are from context. Rename them so the code says what they hold. Nothing about animation choice, arrow spawning, arrow speed or arrow lifetime should change. The same cleanup of vague names is going on in other scripts.

Today the controller keeps an int field `i`. In the idle branch it is set from `Random.Range(0,50)`, and `Idle` plays when the value is above zero; otherwise `Idle_yotate` plays. In the robber walk branch it is set from `Random.Range(0,10)`, and `Walk` plays when the value is above zero. In both bow branches, standing and walking, a local `GameObject temp` holds the result of `Instantiate(arrow, ...)`. The code then gives it a velocity through `rigidbody.velocity` and passes it to `Destroy(temp, 0.5f)`. The logic is fine. The names are the problem: `i` reads like a loop counter, and `temp` says nothing about being the arrow.

I'm renaming `i` to `roll`, since it is a random roll that picks the rare variant, and `temp` to `instantiatedArrow` in both bow paths. I considered making the roll a local in each branch, because it is never read outside the branch that sets it. That would touch the field declaration and its scope, though, and this pass is only about names. So I keep it a field and rename it in place. I also keep the separate declaration and assignment of the arrow local, matching the current form, instead of folding them into one line.

The edge cases are about not disturbing behaviour. The `Random.Range(0,50)` and `Random.Range(0,10)` bounds and the `> 0` comparisons stay exactly as they are. The existing comments explain the 1-in-50 and 1-in-10 odds, so those odds must still hold after the rename. The standing bow path still uses velocity (0,0,160) with the unrotated `firePoint.rotation`. The walking path still rotates -90° about Y and uses (0,0,20). Both keep the 0.5-second destroy. Every use of `temp` has to be renamed together within each block, including the `Destroy` call, or the code won't compile. I should check that nothing else in the project reads the field `i` on this component. It is probably private by default, but a quick search will confirm.

Other scripts are getting the same treatment in this sweep: `nVal` becomes `index` in the spawner, `currentScene` becomes `positionIndex` in the prop logic, `sword_hit`/`temdamage`/`tempId` get plainer names in the weapon script, and `toosAudioSource` becomes `audioSource`. This file only needs its own two renames.

There is no logic to test here beyond what already exists. A check should still confirm three things. Idle and Walk remain the common clips, with `Idle_yotate` and `Walk_obscene` still rare. Each BowAttack start spawns exactly one arrow with the same velocity. That arrow is gone after half a second in both the standing and the walking case.